Callers of the building validator get back a tuple whose element names, "successful" and "downselectedBuildings", don't say what the values mean. Rename them so they read clearly as whether validation passed and which buildings passed it. Calling code and tests will read more naturally.

Validator.Validate returns a named tuple. Its first element is false when the command should not execute, and its second holds the buildings that survived the rules. The rules run in order, and each rule sees only what the earlier rules let through. "successful" suggests the validation process itself succeeded, not that the input is valid. "downselectedBuildings" is jargon. I'll rename them to isValid and validBuildings. These describe the result, and they match the return doc, which already speaks of validation failing. I'm changing only the signature here, not the rule loop, so behaviour stays the same.

Tuple element names are compile-time only. Callers that deconstruct positionally are unaffected. Any caller that reads the elements by name still needs checking and updating, so I'll search for uses of successful and downselectedBuildings. The new services test drives the validator through an AnsweringValidator subclass, and its expectations should use the new names. A test should show that a declined rule gives isValid false, and that validBuildings holds only the buildings that passed the rules.